GibrMonitor breaks in two cases. With a very short report time, such as 5 ms, Initialize accepts a sampling interval of zero when it should refuse the setup. When a WMI object has a NULL property value, for example a port whose Description is empty, the diagnostic tracing throws and stops the data collection. The monitor should refuse unusable report times and keep collecting when a property is NULL.

Initialize sets intervalWaitMsecs to reportTimeMsecs / 10 and then checks only that reportTimeMsecs <= intervalWaitMsecs. For a report time below 10 ms, integer division gives an interval of 0. The check passes because, say, 5 > 0, so the monitor would sample with no wait at all. I will also reject an interval of zero in that same condition, so the existing trace message and refusal path cover it. A test should assert that new GibrMonitor(5).Initialize() returns false.

The second bug is in the trace calls. They call .ToString() on gibrObj["PortPerf"] and on prop.Value. A WMI property can be NULL, and then those calls throw a NullReferenceException before the PortPerf handling runs. String.Format already prints null as an empty string, so I will pass the values directly instead of guarding each one. The InstanceName trace still calls ToString, but that key should always be present. The same pattern appears in IntervalStats' exception trace on perfPath and should get the same fix. The existing port test should add a NULL Description property and change its figures, to prove that collection continues past it and that the rates are still computed correctly.